MethodAddress fails when the class that declares the requested name has several overloads of it. Instead of returning a method, it throws an ambiguity error from its fallback search. It should return one of that class's overloads and leave no pending exception behind.

Just before this block, CurrentException is set to the caught exception, probably an ambiguous-match failure from a first name lookup. The fallback then walks from InstanceType() up through BaseType, calling GetMethod with DeclaredOnly on each class. That only removes ambiguity between levels of the hierarchy. If one class declares two overloads, such as Put(int) and Put(string), GetMethod throws again from inside the handler. The exception escapes, and the line that resets CurrentException to null never runs.

I'm keeping the most-derived-first walk and the rule that the first declaring class wins. For each class, I'll get all declared methods with the same flags and use Array.Find to take the first one whose Name matches. That never throws. Reflection doesn't promise an order, so "first overload" is simply whatever GetMethods returns first, and callers shouldn't rely on a particular one. The test should build a class with two Put overloads, call MethodAddress for "Put", and check that the result is named Put and that CurrentException is null afterwards.